The two helpers that copy an incoming polygon into a PointF array before calling scarpata and limiteDiBosco put an explicit Single cast on every coordinate. The cast looks redundant, adds noise and may trigger analyzer warnings. It should go, with drawing behaviour unchanged.

Both overloads allocate a PointF array of length npp and copy X and Y from polygon[i] one by one, with an explicit Single cast on each. They then forward that array, along with the pen, width, dash and interp values, buffer and the remaining arguments, to the PointF-based scarpata and limiteDiBosco. The coordinates of polygon's element type probably already convert implicitly to Single, either because they are Single or because they are an integer type that widens implicitly. In that case the cast does nothing and only clutters two identical copy loops.

I keep the loops and simply drop the casts, leaving the assignments and the forwarded calls as they are. This only compiles if the conversion to Single is implicit, so the compiler will flag it if I'm wrong about the source type. A narrowing type such as double would not build without the cast, and I would need to put it back. The change makes no difference at runtime, so a test only needs to confirm that both overloads pass the same coordinates through as before.